Reading TR_ISSUEQUANTITY on a transaction throws InvalidOperationException when TR_QUANTITY is null, or when a linked preallocation's transferred quantity is null. Code that touches this property on partially filled records crashes. The property should behave like TR_TOTALCOST: treat missing values as zero and return a number instead of throwing. The doc comments should describe the new behaviour.

TR_ISSUEQUANTITY has two paths. When ST_PREALLOCATIONS is linked, it returns TR_QUANTITY minus PA_QUANTITYTRANS. Otherwise it returns TR_QUANTITY on its own. Both paths cast a nullable double to double. If TR_QUANTITY is null, or the subtraction yields null because either operand is null, the cast throws InvalidOperationException. The comments admit this and push the burden onto callers. TR_TOTALCOST, just below, already handles this gracefully with a lifted multiply and `?? 0d`, so the file is inconsistent.

A single coalesce around the whole subtraction, as TR_TOTALCOST does, would be wrong here. With a quantity of 10 and a null transferred quantity, it would give 0, when the sensible answer is 10. So I coalesce each operand separately. A null TR_QUANTITY with 4 transferred then gives -4. That is a possible edge case, and I leave it as plain arithmetic rather than clamping it. Without a preallocation, a null TR_QUANTITY gives 0. I also update both comments, and drop the "unlike TR_ISSUEQUANTITY" remark on TR_TOTALCOST.

Tests should pin down these cases:
- 10 with 4 transferred gives 6.
- 10 with a null transferred quantity gives 10.
- A null quantity with a preallocation gives the negated transferred amount.
- A null quantity without a preallocation gives 0.

Callers that catch the exception probably need a look.